The font metric values read from a font's tables (glyph count, bounding box, units per em, ascender, descender, maximum advance width, underline position and thickness) are stored under names that say nothing about what they hold, such as logMap, currentUrl, lineToken and parentOutput. Anyone reading or fixing the metric-loading code, or the other font types that set the same values, has to trace each assignment back to its source table to learn what it means. Please give these values names that say what they are, across every font type that uses them, without changing any metric that gets computed.

ReadMetrics takes the glyph count from the maxp table and the bounding box and units per em from head. It takes ascender and descender from hhea, along with a line height built from them plus the line gap. If hhea gives zero for both ascender and descender and an OS/2 table exists, it falls back to the OS/2 typo values when either is non-zero, and otherwise to the win ascent and the negated win descent. It then takes the maximum advance width from hhea and, when a post table exists, the underline thickness and an underline position shifted down by half the thickness. The logic is fine. The trouble is that the results land in members named IncreaseRegistry, logMap, currentUrl, lineToken, parentOutput, valuesPosition, userDataHandle and nextGenerator. Even the fallback condition reads as "lineToken == 0 && parentOutput == 0", which hides what it checks.

I will rename these to GlyphCount, FontBBox, UnitsPerEm, Ascender, Descender, MaxAdvanceWidth, UnderlinePosition and UnderlineThickness. These follow the usual font-metric vocabulary, so they read directly against the table fields they come from. I considered adding comments or wrapping the values in a separate metrics object instead. But the same members are assigned in other font types too: one sets UnitsPerEm to 0x800 and GlyphCount to 0x100, one copies UnitsPerEm and FontBBox from another object, and one rebuilds FontBBox as a unit box. That makes them probably shared members on a common base, and a plain rename keeps every call site working the same way without adding structure.

I am keeping this pass to the members whose meaning is clear from their source. CleanRegistry, currentNode, nextMessage and AddAssistant keep their names for now. How CleanRegistry (set from hhea) relates to currentNode (set only in the OS/2 branches) is unclear to me and deserves its own look rather than being folded into a rename. The declarations of the renamed members, and every reader of them elsewhere in the project, still need to be found and updated. The compiler should flag any that are missed, but reflection or serialization by name, if any exists, would need a manual check.

Since behaviour must not change, tests should pin the loaded values for a known font: glyph count, bounding box, units per em, ascender and descender from hhea, and maximum advance width. They should cover the OS/2 typo fallback and the win-metric fallback when hhea ascender and descender are both zero. They should check that the underline position is offset by half the thickness using integer division, and that a font without a post table leaves both underline values untouched.